The session controller never reacts when a player joins, leaves, or changes their properties. Those room events should reach the current controller module the same way the master-switch event does, so that session state stays in sync with who is in the room.

The three handlers, OnPlayerEnteredRoom, OnPlayerLeftRoom and OnPlayerPropertiesUpdate, are declared as plain public methods that forward to CurrentControllerModule. The base class, probably a Photon callbacks base, already declares these as virtual. A plain public declaration therefore hides the base method instead of overriding it. When the networking layer calls the callbacks through the base type or its interface, it reaches the empty base implementation, and the forwarding code never runs. The compiler likely warns about hiding here too. Marking each one override fixes the dispatch and keeps the signatures unchanged.

Adding the new keyword, or registering separately for the callbacks, would keep the hiding in place or duplicate the plumbing, so override is the right fix. I still need to check that the base methods really are virtual with exactly these parameter types, including the Photon Hashtable alias. Another file is gaining a using static for SessionControllerBase; I should check how that relates. A test should confirm that joining, leaving and property updates each reach the active controller module.